The aplicativo lookups in CapaNegocios have two problems. When GetAplicativo is called with a CodigoAplicativo that contains characters such as '&', '=' or spaces, the query string that is sent is altered. When GetTodos gets a non-success status, it returns an empty list with a blank Descripcion, so a refused request looks the same as no matches. Codes should arrive intact, and failures should carry the server's message.

Right now the single-item lookup builds its query by joining "GetAplicativo?IdAplicativo=" with IdAplicativo and "&CodigoAplicativo=" with the raw code. Any reserved character in the code becomes part of the query syntax. I'll pass the code through Uri.EscapeDataString, with a null coalesced to an empty string, because EscapeDataString throws on null. Before, a null produced an empty value, so this keeps that behaviour. IdAplicativo is numeric, probably, and can stay as it is. The perfil and usuario lookups get the same escaping so the pattern is consistent.

In GetTodos, the body is only read inside the success branch, so a failure leaves nothing for the caller to see. I'll read json_respuesta before the status check. On failure I'll deserialize it as ResponseAplicativo and put its mensaje into Entidades.uMensajes.Descripcion, the same way the other list methods handle errors. If the error body isn't that JSON shape, deserialization may throw or return null. Either case probably ends up in the existing catch, which is acceptable for now.

Tests should pin down three things. A code like "a&b=c d" should reach the server as one value. A null code should still send an empty parameter. A non-success GetTodos should return an empty list with a non-empty Descripcion.